In the custom info row views, when the first value (txtData) is empty but the second value (txtData2) is present, the second value is still placed on grid row 1. That leaves row 0 empty, so there is a blank gap at the top. Worse, the detail lines that follow start at row 1 and end up overlapping the second value. The second value, whether it is a QR image or text, should take the first free row, and the detail lines should start below it.

In each of the layout builders, the first value goes into column 1, row 0, and then `row` is incremented. The block for `txtData2` ignores `row` and always calls `Children.Add(..., 1, 1)`, but it still increments `row` afterward. When `txtData` is empty, `row` is 0 going into that block. The second value lands on row 1 and `row` becomes 1, so the detail lines also start at row 1 and share that row with it, while row 0 stays empty. The existing comments even describe this as intended ("always placed at row 1"). That is the bug.

The fix is to place the second value at `row` rather than a hard-coded 1. The counter is already kept correctly, so this puts the value on row 0 when the first value is missing and on row 1 otherwise, and the detail lines follow on the next row either way. I could instead branch on whether `txtData` was empty, but that would duplicate logic the counter already holds. The same hard-coded 1 appears in four places: the QR image branch, the text branch in the first builder, and the bold-label branches in the two later builders. All of them need the same change, and the outdated comments should be reworded to match. The QR branch's note that detail lines begin at row 2 when both values are present stays true.

Two edge cases matter. When both values are empty, nothing changes. When both are present, the layout stays as it is today. A test should cover only `txtData2` plus detail lines in each builder. It should check that the second value's grid row is 0 and that the first detail line is at row 1, with nothing on an empty row 0. It should also confirm that the case with both values still puts the second value on row 1.